The parameter-selection list in the analog signal scaling dialog no longer builds against the current parameter contracts. The direction values and mapping attributes it filters on have been renamed, and a using directive points at a namespace the file no longer needs. The dialog should compile again and keep its behaviour. For a receive direction it should offer only parameters mappable to an RPDO. For a transmit direction it should offer only parameters mappable to a TPDO.

The filter walks the parameters and adds each one to filteredParameters when the requested pdoType matches and its Attributes carry the mapping flag for that direction. Today it tests PdoType.RPDO against ParameterAttributes.RpdoMapping and PdoType.TPDO against ParameterAttributes.TxPdoMapping. The contracts now name these PdoType.Receive/Transmit and ParameterAttributes.MappableToRpdo/MappableToTpdo. So the old identifiers probably fail to resolve. I also drop the Lanrovel.Gui.ParameterDialogs.Device using, which presumably no longer supplies anything here. I should confirm nothing else in the file still depends on it.

I'm keeping the existing shape: the same mask-and-compare test, the fully qualified attribute names, and the pairing of receive with RPDO and transmit with TPDO. Rewriting it with HasFlag or a lookup is tempting, but a straight rename keeps the change reviewable. The comment already says that any other PdoType value leaves the list empty. That still holds, because neither branch matches and nothing is added. Sibling dialogs adjust to related renames in the same way, such as ItemDataType.Real32 and ParameterValueDataSource.Device/Offline. Other callers that pass RPDO/TPDO still need a look. A test should check three things. Receive yields only parameters with MappableToRpdo. Transmit yields only parameters with MappableToTpdo. A parameter carrying only the opposite flag is excluded from each.